Tidy up the loan view models. The loan-sum calculation and the ticket-check step before opening the confirmation page pass values through local variables that add nothing, and a loan-creation call casts a value it probably need not cast. The code should read more directly and behave exactly as before.

In the loan selection view model, when any loans exist, the code sums CostA over GetSelectedLoanItems() into a local decimal. It copies that local into MaxAvailableLoanSum and then sets RequiredLoanSum from the property. In the handler that opens LoanConfirmPage, the result of CheckTicketsAsync() goes into a local bool that is used once in the if. Neither local carries a name or a check that makes the code clearer, so I can assign the sum straight to the property and await the check inside the condition. Evaluation order and the try block stay the same.

In the related view model, the CreateLoan call casts Loan.LoanSum to decimal. That cast is probably redundant, but I still need to confirm that LoanSum is a decimal. This is a pure refactor, so existing tests should pass unchanged. If any test is worth having, it should check that MaxAvailableLoanSum and RequiredLoanSum both equal the CostA total.